The scene dump lists each visible GUI element on one line, but when an element's name contains a newline, the output breaks across lines. This corrupts the dump that tests read, and asserting on multiplayer screens gets unreliable. Each element should always stay on one line.

The dump walks `gui.listVisible()`. For each entry it takes the type in `c[0]` and the name in `c[1]`, and adds the text `c[2]` only if that is non-empty and differs from the name. The text already has newlines replaced with spaces before it goes in. The name does not, so a label whose name carries a newline breaks its record across two lines. Anything reading the dump line by line then sees a partial entry. Multiplayer screens are probably where such multi-line names appear, and the new multiplayer tests rely on this dump.

The simplest fix is to apply the same `Replace("\n", " ")` to `c[1]` when building the line. The separator check still uses the raw `c[1] != ""`, which is fine because replacing newlines never turns a non-empty string into an empty one. The comparison `c[2] == c[1]` also still uses the raw name, so text identical to a multi-line name is still dropped. A test should check that a name containing a newline comes out as one dump line with spaces.